After a user cancels a handheld (HH) download, any later info or data download from the handheld stops at once or acts as if it were cancelled again. Each new download should start fresh, so that one cancellation affects only the operation it was meant for.

Both entry points, DownloadDataFromHH and DownloadInfoFromHH, probably check a `_stopOperation` field inside their transfer retry loops. That field is set when the user asks to stop. Nothing in these methods clears it when a new operation begins. So once a stop has been requested, the flag stays true for the life of the object, and the next download sees it and bails out. The simplest reliable fix is to reset `_stopOperation` to false at the start of each public download method, right after logging the start. Clearing it when the cancel finishes would be harder to get right, because the flag may be read from several places, and the exit paths still need a look.

There is one edge case. If a stop request arrives on another thread just before the reset, it is lost. That seems acceptable, since the request belongs to the earlier operation. It is worth checking whether the field is volatile or locked, and whether any other operation methods in the class need the same reset. A test should cancel one download and then run a second one, and confirm that the second runs to completion.